Several coordinate conversions return wrong or unusable results. Converting UTM to geographic on the equator gives NaN instead of latitude 0. The datum conversion reports the Cartesian Z as the output height instead of the height above the target ellipsoid. The RTM-to-geographic conversion opens a long series of debug message boxes and then returns a fixed dummy value. All three should return correct results, and tests should hold them there.

The ATanH helper computes ½·ln((1/value + 1)/(1/value − 1)), which equals the inverse hyperbolic tangent of value for any nonzero value. That is not atanh(value) at zero. Its own doc comment admits that a zero argument gives NaN. The UTM inverse probably passes something through this helper, so a northing of 0 comes out as NaN. I will change it to ½·ln((1 + value)/(1 − value)), which is correct and gives 0 at 0, and I will drop the NaN remark from the comment.

The datum routine ends with ALT2 = Z. After converting to geocentric coordinates, that is the Z component, not a height. Given X, Y, the latitude v and c, which I take to be the prime vertical radius, the ellipsoidal height is sqrt(X² + Y²)/cos(v) − c. That formula is fine away from the poles. The RTM inverse still contains dozens of MsgBox calls that dump intermediate cells, and it sets VVLONDEC and VVLATDEC to 123456.789. I will remove the dialogs and assign LONSIG and LATSIG, which already carry the sign from the hemisphere checks.

For tests, I want FCUTMGEO2 at easting 600000 and northing 0 to return latitude exactly 0. For FCADTUM2, I will convert 700 m from datum 0 to datum 3 and expect about 694.1, then convert back and expect the original lat/lon to 1e-8. For FCRTMGEO, I will use points west and east of the 45° meridian. I will also do a round trip through FCGEORTM, which also checks that the easting/northing argument order is the reverse of what FCGEORTM returns.